Cancelling a download leaves its web request hanging. When a single download or all downloads of a type are cancelled, the coroutine stops, but the in-flight UnityWebRequest is never released, so network work and native memory linger. A texture download that fails also tries to read texture content from the request instead of reporting nothing. Cancelled and failed downloads should release their requests and give listeners a null result with success false.

Right now the download coroutine creates its UnityWebRequest inside a using block and polls isDone in a loop. When Cancel or the cancel-all path calls StopCoroutine on info.coroutine, the coroutine simply never resumes, so the using block's Dispose never runs and the request stays alive. The entry is removed from dic and DispathComplete is fired with success false, but nothing reaches the request itself. The fix I'll use is to keep a reference to the request on the per-download info object, set right after it's created, and dispose it in both cancel paths right after stopping the coroutine. A null check is needed because a download can be cancelled before its coroutine has reached the point of creating the request. Disposing twice isn't a concern in practice, because once the coroutine is stopped the using block can no longer run.

Separately, in DispathComplete the texture branch calls DownloadHandlerTexture.GetContent whenever req is non-null, even when success is false. In the cancel paths req is null, but a failed request that finishes normally would still have its content read. I'll pass null whenever success is false. Tests should check that cancelling mid-download disposes the request, that cancelling before the request exists does not throw, and that a failed texture download gives the listener null with success false.